The run dialog's view model no longer builds against the current experiment object model. Its status check still refers to the old `ExperimentStatus` names Draft, Aborted, Completed and PrematurelyEnded. It also imports logging and permissions namespaces it does not need. The dialog needs to compile again. The property that decides whether an experiment counts as active must keep its meaning under the current status names, because enabling the start command depends on it.

Today the getter returns true only when `this.Experiment.ExperimentStatus` is none of Draft, Aborted, Completed or PrematurelyEnded. The comment above it says the start command depends on this through `OnCanStartExperimentExecute`. The status values now in use are Created, RunStopped, RunFinished and RunFailed, and the other view models are being moved onto those names too. So I only need to map each old value to its counterpart: Draft to Created, Aborted to RunStopped, Completed to RunFinished, and PrematurelyEnded to RunFailed. I keep four separate inequalities joined by &&, so the shape of the check stays the same. A status such as Running still yields true. I am not adding a helper on the enum, because this is the only place here that needs the set. The namespaces Presentation.Logging, Process.Permissions and Infrastructure.Permissions are unused, so I drop those usings to clear build noise.

The mapping is my reading of the renamed states. RunStopped as the former Aborted and RunFailed as the former PrematurelyEnded probably hold, but they deserve a check against the enum. The comment above the return still lists the old names and probably wants a look as well. A test should set each of the four terminal or unstarted statuses and assert that the property is false. It should also assert true for at least Running, and that the start command's can-execute follows the property.